The helper's calls into the packet reader and the record store are hard to follow. Reading a length-prefixed byte array goes through reader methods whose names are unclear and say nothing about what they read. Saving a string, saving an integer, and reading a string by key each go through store methods with misleading names, such as "item" or "ranking" for generic keys, and integer saves use two different names. I want every call site to say plainly what it reads or persists, with one name per operation, so the save and load paths can be reviewed and tested with confidence.

Today `ReadResponseBytes` reads a length from the packet's reader, logs it, allocates an `sbyte[]` of that size and fills it. It swallows any exception and reports the opcode through `LifecycleHooks.OnLoad`. Both reader calls have names that tell a reader nothing. The rest of the helper is mostly thin wrappers over `RmsStorage`. Several wrappers (`SaveStringPair`, `SaveStringPairC`, `SaveStringPairD`, `SaveStringPairF`, `SaveIconMenuPath`) save strings through `SaveItemString`. `EncodeResourcePath` and `GetLastGrabLabel` read through `ReadRankingString`. The integer wrappers are split: `RecordEventEntry` calls `SaveRmsByteValue`, while `PersistRecord` and `WriteRecordD` call `SaveRmsByteAt1`.

The trouble is the vocabulary, not the behaviour of the wrappers. "Item" and "ranking" suggest the keys are item or ranking records. In practice the keys are arbitrary strings like "/iconmenu.png" or "last  grap= ". The "Byte" in the integer savers hides that an `int` is being stored. So I rename the reader calls to `ReadInt32` and `ReadSBytes`. On the store side I rename to `SaveRmsString`, `SaveRmsInt` and `ReadRmsStringByKey`. All the wrappers keep their own signatures, so nothing that calls `GameHelper` has to change.

The riskiest point is folding `SaveRmsByteValue` and `SaveRmsByteAt1` into one `SaveRmsInt`. That is only correct if the two stored the same value in the same layout. If one wrote at a different offset or width, merging them would change what existing saved records decode to. I still need to check both bodies in `RmsStorage` before collapsing them. I also need to confirm that whatever reads those keys back expects the shared layout. The same caution applies to `ReadFirstByte` versus the old second-byte reader in `GameScreen`, which moves along with this work.

Other files change too. `RmsStorage` and the binary reader have to expose the new names. `GameScreen` calls the store and `GameClient` send methods under names that shift in the same way, so those call sites need updating. `SessionState` accessors probably converge on `GetInstance()` as well. The whole project must build cleanly with no leftover references to the old names.

For tests, I want the reader pinned to a big-endian layout. `ReadInt32` on bytes 1,2,3,4 should give 0x01020304. Strings should use a two-byte length prefix, and reading past the end should throw. A round trip from `BinaryBufferWriter` through `BinaryDataReader` should also be covered. It should check that `ReadSBytes` fills the supplied array and returns the number of bytes read. That is exactly what `ReadResponseBytes` relies on after reading the length with `ReadInt32`.